Calling CheckReadyOrLearnedBuilds currently completes every learn-technology quest, whether or not the player actually has that technology. This happens for example when a reward is claimed. A learn quest should complete only once its technology is learned or built, so that players cannot finish it for free.

Right now CheckReadyOrLearnedBuilds loops over the quest controllers, skips those with no quest, and calls CompleteQuest on every LearnTechnologyQuest unconditionally. The doc comment even says so. The build and restore branches already check whether their target exists, so learn quests are the odd one out. The result is that any pass through this check, such as claiming some other quest's reward, marks every learn quest as done. I'll cast the quest to LearnTechnologyQuest, read its technologyID, and complete it only if technologies.DoYouHaveThisLearning or DoYouHaveThisBuilding reports it. Accepting a built technology as well as a learned one keeps this in line with how the build quests treat existing targets. The debug log stays where it is, and I'll update the summary comment to match.

For the test, I'll post a daily learn quest for technology 1 alongside other quests. Claiming a different quest's reward must leave it not done. After LearnTechnologie(1) succeeds, the next reward claim should complete it.